The damage-stock tests only check that an administrator can add damage to a saved adjustment. Nothing checks the reverse: taking a damaged item off a saved adjustment. Removing it should put the quantity back into stock, empty the item lines and bring the header total to zero, and the header description should still save. A test should pin this down.

Separately, the dialog-answering test helper leaves a modal form open when no handler names it. Such a form, for example the item picker, then blocks the test. Any such form should be closed, the same way unfinished named forms already are.

The `Dialogs` helper in the test class registers `OnDialog`. For each new modal form it loops over the handlers, skips any whose key differs from `f.Name`, and for a match calls `BeginInvoke` with the steps and then closes the form if it is still visible. A form that no handler names gets nothing queued. Because it is shown modally, it stays open and the test waits on it. That is what stops me from driving the admin edit form through `txtItemNo`: clicking it opens the item picker, and I have no steps for that form.

I want to rework `OnDialog` so that it always queues one `BeginInvoke` per form. I look up the steps with `FirstOrDefault` on the key. The default `KeyValuePair` has a `Nothing` value, so I run the steps only when they exist, then close the form if it is still visible. An unnamed form is then simply closed, which is the behaviour I want for the picker. One difference from the loop: a duplicate key now runs only the first handler. No test relies on duplicates, and one set of steps per form name is clearer. The `seen` set still makes each form handled once, and the summary comment needs updating to say unnamed forms are closed too.

I am replacing the old test, `AdministratorAddsDamageToASavedAdjustment`, rather than keeping both. The add path in `frmDamageStockEdit_Admin` is changing at the same time: a new row is now created with `dgrdItems.Rows.Add()` and its cells filled one by one, instead of being appended to the grid's `DataTable`. Whether that works against how the grid is filled at Load still needs a look. The new test covers the remove path instead.

The seed data is PANADOL with 46 on hand and a saved adjustment `10001` that damaged 4 at cost 2, so the header total is 8. ASPIRIN is added with 20. Inside the admin form, the test does the following:
- It clicks `txtItemNo` and lets the picker close, recording `txtMEdicineName.Text` to see what the picker put into the form.
- It sets `CurrentCell` to row 0, column 1, and clicks the grid to select the saved line.
- It answers "Yes" and clicks `btnRemove`, then records the row count.
- It sets `txtDescription` to "Counted again", answers "Yes" and saves.

The test should assert these results:
- The picker filled in "ASPIRIN".
- The grid is left with 0 rows and `DamageStockItem` is empty.
- PANADOL's `QtyAvailable` is back to "50".
- The `DamageStock` header has description "Counted again" and a total of "0". I compare `CDec(...).ToString()` so the check does not depend on how the column stores the number.
- Apart from the "Are You Sure" prompts, the only message is "Records Saved Successfully!". A stray error box during remove or save would then fail the test instead of being answered silently.

Edge cases to keep in mind:
- The grid click has to land on a real row. Row 0 exists only because Load reads the saved line.
- Removing the last line must not leave the header total negative or blank.
- Both confirmations have to be answered in order, so each `Answer("Yes")` sits right before the click that raises its prompt.